When a depot position has sub-balances, the loop over its sub-balances currently writes each one as if it were the holding itself. The sub-balance data is dropped, and repeated WKN/ISIN lookups can overwrite the wrong row. Each sub-balance should be stored as its own sub-balance entry, tied to its holding.

Inside the loop over cDep.Items, every MibelixUntersaldo aSaldo ends up calling UpdateDepot or InsertDepot with null in place of the sub-balance and 0 as the level argument. That is the same call the holding step above it makes. As a result, each iteration rewrites the holding row, and the sub-balance values never reach the database. The lookup through DepotExists also does not know that this WKN/ISIN was already handled. The comment above the lookup already questions whether searching again inside the sub-balance is right.

I will pass aSaldo and level 1 to both UpdateDepot and InsertDepot. I will also give DepotExists a flag computed with IsInList on cLstWKN/cLstISIN before they are appended. That way the lookup can tell a repeat occurrence from a first one. This means DepotExists needs a new parameter, and I still need to check how it uses the flag and that the level-1 path in UpdateDepot/InsertDepot handles a non-null sub-balance. The lists still receive entries even when WKN or ISIN is empty, so the IsInList result for empty identifiers needs care. A test should import one holding with two sub-balances. It should confirm that the holding row stays intact and that two level-1 rows carry the sub-balance data.